The sale window that lets a player sell stored items and entities for coins casts the item count to int before every price calculation. The casts look like they guard against a non-integer count, but they make the price math hard to read and could silently hide a real type mismatch if the count's type ever changed. I want the arithmetic to read plainly, with no visible behaviour change. Sale prices, the displayed totals when the count is raised or lowered, and the coins credited on sale must all stay exactly as they are today.

In this sale window, the count is cast to int in every price calculation. This happens when the sale price for an entity is worked out, when priceText is refreshed in the increment and decrement handlers, and when coins are credited in SaleItem. For an entity whose price is not in coins, the coin value is count times the price item's BasicPrice, times 0.75, truncated to int. A coin price is simply scaled by 0.75. The displayed total is tCount or entityCount multiplied by priceItem.Count. For items, both the display and the credited coins are selectedItem.Count times BasicPrice.

Count is compared against ItemCount, incremented and decremented with ++ and --, and passed into the Item constructor as an int. So it is probably already an int, which makes every one of these casts a no-op. They are noise, and slightly misleading, because a reader assumes a narrowing conversion is happening. Worse, if someone later widened Count, a cast like this would quietly truncate instead of letting the compiler flag the mismatch. Dropping the casts makes the compiler the judge. If Count really is int, nothing changes. If it is not, the build tells us, which is better than silent truncation. Before committing I still need to confirm Count's declared type on Item. I also need to check that AddItem and the Item constructor accept the expression types that result.

I am only removing the inner casts on Count. The outer (int) around the 0.75f multiplication in the entity price branches stays. That one is a real float-to-int truncation and is the intended rounding behaviour. The comment above it describes 30 and 15 coins for its examples, which come out as whole numbers even before any truncation. I am not replacing the casts with Convert or Mathf rounding calls, because that would change semantics rather than just clean up.

The edge cases are the ones the current code already has. A count of 1 at the lower bound of the decrement handler is unaffected. Large counts multiplied by BasicPrice could overflow int either way, because the multiplication was always done in int after the cast. Removing the cast does not make that better or worse. If Count turns out to be wider than int, the multiplication would happen in the wider type and then need an explicit conversion at AddItem. The compiler would surface that, and I would handle it deliberately there. The ToString calls on the totals print the same digits for int results.

No other files need to change for this. A test should pin the observable numbers. One case is an entity priced in a non-coin item, using the comment's example values, which should give 30 coins each. Another is a coin-priced entity at 20, which should give 15. A third checks that priceText equals the per-unit price times the count after a few increments and decrements. The last checks that SaleItem credits exactly count times BasicPrice coins for items, and entityCount times the per-unit coin price for entities.